On the login component, the login button can stay stuck in its loading state. This happens when a login attempt throws an error, when local database initialization fails, or when a polled device or ticket login ends without a token because it was declined, failed or cancelled. In that last case the wait can also hang forever. After a successful navigation in one path, execution also keeps running into code meant for other cases. Every outcome of a login attempt should leave the button usable again, and no login flow should hang.

A login attempt sets _isLoadingLoginButton to show a spinner. Several exits never clear that flag. The two catch blocks show an error message box and leave the flag set. The sqlite-initialization-failed branch calls SetLocalStorage and returns with the flag still on. The simplest fix is to reset the flag at each of these exits. I reset it before awaiting the message box, so the button recovers while the dialog is open. A single finally around the whole method would not fit, because successful paths navigate away with forceLoad and should keep showing loading.

The polling helper creates a TaskCompletionSource and awaits tcs.Task. Its background loop probably only completes the source when a token arrives. If the poll is declined, throws or is cancelled, nothing completes the source, so the await never returns. I'll add a finally to that loop that calls TrySetResult with an empty ClientStorageModel, with WebApiToken and UnixTS set to empty strings. TrySetResult does nothing if a ticket result was already set, so a real token is never overwritten. The caller then has to treat an empty WebApiToken as failure and reset the button. That path still needs a look.

In the branch that removes oauth_token and navigates, execution currently falls through to whatever follows. I'll jump to the existing nativ_end_tpc label so the other branches are skipped.

Tests should cover these cases: a declined or cancelled poll completes with an empty token instead of hanging; a successful poll keeps its token; and a thrown exception or sqlite failure leaves _isLoadingLoginButton false.